Tests cannot drive the app through its real wiring. Today the composition root always registers the real dialog service, so any flow that asks for confirmation or an image file needs a person to answer. Tests need to build the full app container with scripted dialog answers, so whole user flows can run unattended.

Right now Composition.Create(dataDir) does a lot in one step. It sets DataDir, creates the directory, splits a pre-split medievaldesk.db, registers every service and view model, builds the provider, and then fills an empty catalogue from the sample through a CatalogDbContext resolved from that provider. There is no point where a caller can change a registration before the build. A test that wants a fake DialogService would have to copy all of this setup, and the copy would drift from the real one. I'll add an optional Action<IServiceCollection> parameter that defaults to null, so existing callers compile unchanged.

I'll invoke it after the last AddTransient and before BuildServiceProvider. Because of that order, a later AddSingleton<DialogService> wins when a single service is resolved. It also means the catalogue seeding that follows already runs against the overridden container. The doc comment should say that overrides may replace a registration.

A test should build the container with a scripted DialogService subclass and then check two things: the pre-split database still migrates and the sample still seeds, and every screen view model still resolves.